SoundManager has small readability problems. In GetSoundEffect, a local variable called `name` holds the SFX folder path, which is misleading and shadows the inherited MonoBehaviour `name`. Several music-control methods also store the audio source in a throwaway local named for pausing, even where they stop or unpause. The code should read clearly, with behaviour unchanged.

GetSoundEffect builds a Resources path by joining a local `name`, set to "Audio/SFX/", with the enum's string, then loads it as an AudioClip. Because the class derives from MonoBehaviour, a local named `name` hides the inherited property, and it doesn't describe what it holds. I'll rename it to `folder`. The concatenation and the `fullPath` passed to Resources.Load stay identical. In pauseMusic, restartMusic and stopMusic, each method fetches GetMusicAudioSource into a local called `pauseMusicAudioSourceInstance` and then calls Pause, UnPause or Stop on it. The name is copied from the pause case and is wrong in the other two. The local isn't used again, so I'll call the method directly on the result of GetMusicAudioSource().

This is a pure cleanup. Nothing about null handling changes: if GetMusicAudioSource returns null, each call throws just as it does now. I'm leaving the public lowercase method names alone, since callers elsewhere probably depend on them. A test only needs to confirm that sound effects still load from the same path and that pause, unpause and stop still act on the music source.